The plugin code that converts ABRASF-style requests to the Pelmetec RTC format carries a lot of leftover clutter. There is a query result that is fetched and never read, stray double semicolons, redundant casts, a ternary that returns true or false from a boolean, an assignment inside a return, and a CodigoNbs check that reads a different path from the value it copies. This makes the conversions harder to review and easy to misread. The code should be tidied so that each statement says what it does plainly, and observable behaviour should stay the same.

Much of the file's noise does nothing. In the response-parsing block, `listCodigoVerificacao` is declared and filled from `GetElementsByTagName("CodigoVerificacao")`, but nothing reads it. `listNumero` and `listDataEmissao` drive the later logic and stay as they are. In the stored-reply handling, two `Replace` chains end with `; ;`. The config reader does `doc.FirstChild.NextSibling as XmlNode`, although `NextSibling` is already an `XmlNode`. It returns `numeroNotaPrefeitura.Equals("s") ? true : false`. The cancellation builder declares `numeroNota = ""` and assigns it on the very next line. The tomador fix-up calls `ToString()` on `doc.OuterXml`, which is already a string. I'm removing all of these. None of them changes what the code produces.

The `ItemElementName` conversions appear five times: the prestador and the tomador in the RPS conversion, and the prestador in ConsultarLoteRps, ConsultarNfseRps and ConsultarNfseFaixa. Each one wraps a ternary in `(nfse_pelmetec_rtc.ItemChoiceType)`. Both branches of that ternary already produce `nfse_pelmetec_rtc.ItemChoiceType` values, so the outer cast converts the type to itself. The cast also hints that some numeric conversion between the two enums is going on, and that is false. The mapping is explicit, `nfsetipos` Cnpj goes to RTC Cnpj and everything else to Cpf. I'm dropping the cast and keeping the ternary. I considered a plain cast between the two enums instead, but that would rely on their underlying values lining up, which I haven't checked.

The CodigoNbs check is the one place where reading matters. It tests `orig.EnviarLoteRpsEnvio.LoteRps.ListaRps[0].InfDeclaracaoPrestacaoServico.Servico.CodigoNbs` but then assigns from `origInfDeclaracaoPrestacaoServico.Servico.CodigoNbs`. The check should test the same object it copies from, so I'm switching it to `origInfDeclaracaoPrestacaoServico`. For a single-RPS lote these are probably the same object. I still need to confirm how `origInfDeclaracaoPrestacaoServico` is obtained. If it can be any element other than index 0, the old code could skip or apply `cNBS` based on the wrong RPS, and the new code follows the RPS actually being converted. Either way, the earlier `codigoNBS` assignment still runs first, and the Servico value still overrides it when present.

In `DeveReterPisCofins`, the null-tomador branch sets `reterPisCofins = false` and then returns it. I'm returning `false` directly. The log line stays, and the variable is still used further down. In the lotes reader's catch block, `return xmlCompleto = "<ConsultarLoteRpsResposta>..."` assigns and returns in one expression. I'll return the literal alone. Before that, I have to check that `xmlCompleto` there is a local and not a field or an out/ref parameter that callers read, because otherwise dropping the assignment would change state. The message text, including the Situacao 3 marker that callers search for, stays byte-for-byte the same.

Nothing outside this file needs to change. The types involved (`tcCpfCnpj`, the two `ItemChoiceType` enums, `ConsultarNfseFaixaEnvioFaixa`) are untouched, and no method signatures change.

Since the goal is identical behaviour, tests should pin the outputs down. The CpfCnpj mapping should hold for both Cnpj and Cpf input across all five conversions. The config reader should return true for "s" and false for anything else. `DeveReterPisCofins` should return false for a null tomador. `cNBS` should take the Servico's `CodigoNbs` when it is set and keep `codigoNBS` when it is empty. A missing lote file should still yield the exact Situacao 3 error reply. The ConsultarNfseRps response strings should still come out unchanged for both the "Situacao" branch and the wrapped-ListaNfse branch.